In the main window's Loaded and Closed handlers, the window handle is declared on one line and assigned on the next. This split is needless noise that makes both handlers harder to read. Each handle should be declared and initialized in one statement, with behavior unchanged.

In MainWindow_Loaded and MainWindow_Closed, an IntPtr named handle is declared without a value and then assigned from new WindowInteropHelper(this).Handle on the following line. Nothing happens between the declaration and the assignment, so the split adds nothing. It just makes a reader check whether the variable could be used before it is set. Loaded then passes the handle to HwndSource.FromHwnd and adds the WndProc hook. Closed passes it to UnregisterHotKey for HOTKEY_ID_1, HOTKEY_ID_2 and HOTKEY_ID_3.

I'll merge each pair into a single initialized declaration. I'm keeping the explicit IntPtr type rather than switching to var, because the Win32 interop calls read more clearly with the type in plain sight. This is purely a readability change, so the order of calls and their arguments stay the same. Nothing else needs to change and no new test is needed. The hotkey registration and unregistration behavior should simply stay as it is.